The NordaLia helper code is full of casts and conversions that do nothing. Examples are `(Int32)` around byte-shift expressions that are already `int`, `(Byte)` around values already masked small, `(double)` before a division by a double, and `Convert.ToDouble` wrapped around a value that is already a double. They make the decoding and display code harder to read and set off redundant-cast warnings. Please remove them here and in the related classes. Every computed value and every displayed string (firmware versions, timings, decoded dates) must come out exactly as it does today.

Packet decoding and label formatting in this file carry many casts, and I can show each one is a no-op. In `MAKE_32` and `MAKE_S32`, each byte is promoted to `int` before `<<`, so the OR of the four shifts is already `Int32`. The outer `(Int32)` adds nothing. The signed behaviour stays the same: when `first` is 0x80 or more, the shift into bit 31 still gives a negative `int` with or without the cast.

The firmware-version lines read `Convert.ToDouble(pak.data[0] + ((Convert.ToDouble(pak.data[1]))) / 100)`. The inner conversion makes the division a double division. Adding `pak.data[0]` to it then gives a double, so the outer `Convert.ToDouble` just returns its argument. I can drop the outer call and the extra parentheses. I have to keep the inner `Convert.ToDouble(pak.data[1])`, because without it `/ 100` becomes integer division and the minor version is lost. The same form appears four times, in the counter-driven path and in the `SYNC_SEND_FW_VER` / `WL_SEND_FW_VER` cases, and all four get the same fix.

In the display code, `panel.getLockTime() / double.Parse(...)` and `panel.getRelayMaxCount() / double.Parse(...)` already divide by a double, and `getExcSTD() / 512.0` divides by a double literal. The leading `(double)` on each is redundant. The `lblLongSecs` lines are the ones I need to check most carefully. `(double)syncrite.config.ReturnSecsPerLong() * LONG_TIMEBASE` is only equivalent without the cast if `LONG_TIMEBASE` or the return type is floating-point. If both were integers, taking the cast away would switch to integer multiplication and could change the text. Elsewhere the project already builds this same product without a cast when it writes average data, which suggests it is double. I still need to confirm the declaration before I touch it. The `(int)` casts on `starts_first_page` and `longs_first_page` passed to `StarCurrentIndex` are only removable if those fields are `int`. `last_start` and `last_long` are computed from them into `int` locals, which points that way. If either field were `uint` or `long`, the call would stop compiling, so the compiler will catch it.

In `toDateTimeWithOffset` and `toDateTimeNoOffset`, every field is masked with `& 63`, `& 31` or `& 15` before the `(Byte)` cast. The result is therefore always between 0 and 63 and fits in a byte, so narrowing and widening back to `int` changes nothing. Arithmetic right shift on a negative `t` sign-extends, but the mask removes those bits either way. The year offset of 2000 and the later `month == 0` handling stay as they are.

I am not reaching for a broader refactor, such as typed decode helpers or changes to the return types of the `syncrite` and `panel` getters. The goal is readability with no change in behaviour. Changing signatures would spread the change into callers and risk changing numeric results. The same mechanical cleanup applies to the panel class's getters and `ToString`, and to the CSV header writers that wrap `Math.Round` arguments in `(double)`. Those should go with this change so the warnings are cleared consistently. Wherever a cast does change meaning, such as the `(double)i * 15 / 60` that forces floating division, I keep it.

To test this, I would pin down the outputs rather than the syntax. `MAKE_32` and `MAKE_S32` on a few byte patterns, including a high bit set in `first`, should give the same `int` as before. Firmware bytes like (2, 5) should still produce 2.05, not 2. Packed timestamps should decode to the same `DateTime` through both date functions. The lock-time, relay-time, exc-STD and long-seconds labels should produce the same strings for representative inputs.